The table command handler in MgView's DrawTable method keeps its return flag in a local named "bReuslt", which is a misspelling of "result". Every branch of this long command switch assigns it, so the typo appears dozens of times and makes the function harder to read, search and review. Please rename it to the correctly spelled form throughout the method. The handler's behaviour must not change at all. Each command should still report true or false exactly as it does now, and the same exceptions should be thrown. This is a readability cleanup only.

DrawTable takes an IList of arguments and returns a bool. The result starts as false. It is set to false for a single null argument. It is set to true once a DrawingContext has been drawn through m_tblRoot or a PathGeometry has been handled. Otherwise the first argument is read as a command string and dispatched through a switch. Cases create tables, select tables, set alignment, define fonts, borders and margins, and add text or geometry. Each case sets the flag to true only when its argument-count and type checks pass. An unknown command throws ApplicationException with "Undefined Table function: " plus the command. The local holding the result is spelled "bReuslt" everywhere.

The only problem is that name. It is a transposed-letter typo of "bResult". It sits on the hot path of every command branch, so anyone searching for where the result is set has to know the misspelling. It also looks like a mistake in review. I want the correct Hungarian-style name, bResult, so it matches the b-prefix convention the method already uses for flags such as bTableImage.

I am doing this as a plain local rename and nothing more. The code invites other cleanups. The switch could return early from each case instead of carrying a flag, or the repeated font and border definition blocks could be merged. I am leaving those alone. Early returns would change the control flow in branches that do work after setting the flag. For example, a case sets the flag and then adds to m_tfc, m_tbc or m_tmc, and the text loop sets it inside the loop body. Restructuring that is a separate behavioural risk. A pure rename keeps every assignment where it is, so each case reports success under the same conditions as before.

The edge cases I have to preserve are the ones that depend on where the flag is written. The table-selection case sets it true even when SearchTable returns null. The comment there says so explicitly, and that stays as is. The multi-string text case sets it true only if at least one argument is a string. The geometry case sets it after its loop. Because I am only renaming, all of these keep their existing positions. I need to catch every occurrence, including the declaration and the final return. Some cases use tabs and others spaces, so I must be careful not to miss any when changing them. If one is missed, the compiler will reject it as an undeclared identifier rather than silently misbehaving, which makes this rename low risk.

Nothing outside the method should need to change, since the variable is local. I am doing similar spelling and clarity renames elsewhere in the same pass. In the font code, "glypIndex" and the unclear "post" become glyphIndex. In the page control, "m_tc" becomes m_nPages to match the Pages property it backs. In TableFont, "m_sxx" and "m_sx" become m_textCaches and m_textCache. Those are each self-contained too.

For testing, the existing behaviour is what matters. A test should drive DrawTable with a few representative commands and check the returned booleans: a null argument, a valid table definition, a select of an unknown name, a malformed font definition and an unknown command. The expectations are false, true, true (with a null current table), false, and an ApplicationException. These results should be identical before and after the rename.